In the campaign marketing dialog, the level map banner sits in the dead centre of the dialog. It can land too low or crowd other content. It should sit directly beneath the title bar, with consistent spacing, so the layout reads cleanly from the top down.

Right now the layout pass re-parents mLevelMapSprite to mDialog and docks it with InnerDock.Center at levelMapSize. Its vertical position therefore depends only on the dialog's height and ignores the title bar. Meanwhile mLevelMapTitleLabel is docked outside mTitleBar on its bottom side, so the label follows the title bar while the map does not. The two can drift apart or overlap depending on dialog size. Centering is simply the wrong anchor for something that belongs under the header.

I will dock the sprite to InnerDock.Top instead. I keep x at 0 and push it down by the title bar's height, plus titleBarExternalMarigin (the spelling is unclear but I'll use it as it stands), plus mBorderMargin. The y offset is negative, which assumes that is the downward direction for inner docking here. I should check that sign against DockInside before relying on it.

A check should confirm that the top edge of the map lines up just under the title bar across dialog sizes. It should also confirm that the label, whose placement I'm not changing, still lands where it should relative to the map.